Characters whose NavMeshAgent sits on a child object rather than on the entity root do not work with nav-mesh movement. Pausing the game, resuming it, and stopping such an entity all assume the agent is on the root, so these steps fail and the character does not stand still or walk on properly. Such entities should behave exactly like root-agent ones: stand during a pause, walk on afterwards, and stop when the scene ends. Unreachable destinations should also fall back to the nearest point on the nav mesh reliably.

Every place in MovementNavmeshSystem that needs the agent calls GetComponent<NavMeshAgent>() on the entity's root GameObject. That covers saving each agent's acceleration into agentAccelerations on pause, forcing acceleration to 100 and calling Stop, restoring the acceleration on resume, and the stop path for an entity. If the agent lives on a child, as with a "Cat" entity holding a "CatBody" child, the lookup returns null and the next access throws. I will switch these lookups to GetComponentInChildren<NavMeshAgent>(). It checks the object itself before its descendants, so entities with the agent on the root keep working unchanged. It probably ignores inactive children by default, which is acceptable for agents that are actually moving. The same lookup is probably used elsewhere in this class and in related systems, so those still need a look.

The fallback for an unreachable destination calls NavMesh.SamplePosition with LayerMask.NameToLayer("Click") as its last argument. That argument is a nav mesh area mask, but NameToLayer returns a physics layer index, so the bits it sets are arbitrary. I will pass -1, which means all nav mesh areas. The test should create an entity with its agent on a child and send a MoveTo. Its position should hold steady through a pause, advance noticeably after resuming, and stay still after ChangeScene. Root-agent movers should still reach their targets with no ERROR in the log.